The partner user control's data links for the partner-type and legal-category lookups refer to the lookup control by its short name `Lookup`. That name no longer reliably resolves to the shared Lanlavik lookup control. Both links must still bind each lookup's selected key to its property (TypePartenaire and CategorieJuridique), so the form builds and behaves as before.

When the control sets up its bindings, it calls CreateDataLink with `Lookup.SelectedKeyProperty` for xTypePartenaire and for xDenominationPartenaire.xCategorieJuridiqueLookup. The short name is resolved through the enclosing Lanlavik.CFGIP.General.Tiers.Partenaires.UserControls namespace chain and the usings. Something else named `Lookup` is probably now reachable from that chain, perhaps among the other changed files. That would make the reference ambiguous or send it to the wrong type. The correspondence-address lookup in Parametres.Tiers has the same problem and gets the same fix.

I could add a using alias, but any namespace starting with Lanlavik under the CFGIP tree could still shadow a partly qualified name. Writing `global::Lanlavik.Windows.Controls.Lookup.SelectedKeyProperty` is unambiguous wherever the file sits, and it touches only these two calls and the correspondence-address one. The TextBox and DatePicker links stay as they are. I still need to search for other unqualified uses of `Lookup` in the affected namespaces. To test, the project must compile, and choosing a partner type or a legal category must still update TypePartenaire and CategorieJuridique both ways.